Two helpers that build tax-rate codes use terse local names that hide what they hold: the integer and fractional parts of the rate percentage, and the rate pulled out of the code for the "T" totalizer. The "T" branch also concatenates empty strings for no reason. Readers should be able to understand these routines at a glance, and their output must not change.

When percAliquota is non-zero, the rate-code routine splits it into `aliq` (the remainder of percAliquota % 1, meaning the fractional part) and `inteira` (the truncated whole part). Each is formatted as two digits and joined into codAliquota. The name `aliq` is misleading because it holds only the fraction, not the rate, so I'm renaming the pair to parteDecimal and parteInteira. In getTotalizador, `sT` holds the four characters from index 3 of codigoAliquota when the code has at least 7 characters. I'm calling it aliqTotalizador. The "T" case does `"" + sT + ""`, which equals plain `sT`, so I'm returning the variable directly.

This is a pure rename and cleanup, with no change to behaviour. The modulo and truncate logic, the "00" formats, the Length > 1 and >= 7 guards, and Substring(3, 4) all stay as they are. Both variables are locals, so nothing outside these methods needs updating. Useful tests would pin down codAliquota for a rate with a fractional part and for a whole-number rate. They would also check that getTotalizador with "T" gives the same result for a code of 7 or more characters and for a shorter code, where it returns an empty string.